The buy button on a shop product doesn't always show its price. When the button's label object is inactive at the moment the price is set (currency string or VK product), the label is skipped or looked up as null. The price text should be written anyway, so it is correct once the label becomes visible.

Right now the price setup calls `_buttonBuy.GetComponentInChildren<Text>()` with no argument. In Unity that search returns only components on active GameObjects. If the button's label sits under an inactive child when this runs, the lookup comes back null, and assigning `.text` throws or leaves the label without a price. That happens in both branches: the one with a `Currency` prefix and the one for `BillingVKProduct` using `CurrencyText`. Passing `true` makes the search include inactive children. That is lighter than wiring a serialized reference to the label, and it matches how the same problem is being fixed in the recycle window's buttons and in `ScrollTo`.

One edge case: if the button has more than one `Text` in its children, including inactive ones might return a different label than before. I should probably check the buy button's hierarchy for that. A test should open the shop while the label is inactive and assert the price text is set.